The logo's click handler keeps its base scale in a field with a cryptic abbreviated name, which makes the squash-and-stretch animation harder to read. Other scripts across the project have the same kind of terse or misspelled names. Give it a descriptive name so the code reads clearly, and leave the click behaviour exactly as it is.

LogoController stores its resting scale in the private field m_sc. Start sets it to 1f. On click, the handler disables the component and builds a DOTween sequence. The sequence scales to m_sc + 0.05 by m_sc − 0.05 over 0.15 s, then to the opposite over 0.2 s, then back to m_sc over 0.15 s. The name m_sc says nothing about what it holds, and the explanatory comment above the sequence mentions it by name. I'm renaming it to m_scale everywhere it appears in this class: the declaration, Start, the three DOScale targets and the comment, so they stay consistent.

This is a pure rename. The offsets, durations, the enabled = false call and the sequence structure all stay the same. Because the field is private, nothing outside the class can reference it. Serialized data is probably unaffected too, since a private field without [SerializeField] isn't serialized. The same readability pass goes on in other scripts, such as iamge becoming image and vofName becoming voFileName. No test needs new assertions. A quick check that the project compiles and the logo still squashes and settles back to scale 1 is enough.